The APS shell projectile code is hard to follow because several locals have meaningless names such as num, num2, flag, vector, vector2 and vector3. This applies to the per-frame movement step, the penetration-depth fuse decision and the tooltip builder. Anyone tuning drag, gravity or fusing has to trace each variable back to where it is assigned before they know what it holds. I want these locals renamed so their names say what they are: the time step, the movement, the end point, the direction, the explode decision and the tooltip width. Behaviour must not change at all.

In the movement update, one local called num holds GameTimer.Instance.FixedDeltaTimeCache. It scales gravity into the velocity and appears in the drag formula past effective range. It also sets the trail fade rate and scales the frame step. Then vector is the per-frame displacement (FrameStartVelocity times the time step), and vector2 is safePosition plus that displacement. vector3 is the displacement divided by its magnitude. vector2 and vector3 go into _casting.CastMe on the server, and on clients into RequestPositionShift and LookRotation. A reader has to hold all of this in their head, and that is where the confusion comes from. The drag comment above the formula explains the formula well, but the names it sits among don't.

I will rename num to deltaTime, vector to step, vector2 to endPosition and vector3 to direction. The local magnitude already says what it is and stays. I rename rather than add helper methods or restructure the branch. The task is readability with zero behavioural risk, and pulling pieces into methods would change the order of reads of _pState.VelocityVector. The drag line reads and writes that field in a single expression, so I leave its structure exactly as it is and only swap the time-step name.

In PenetrationDepthIsNow, flag is set true by any of four conditions, and the method then returns flag && Explode(...). Calling it shouldExplode makes the comment after the branches read naturally. I keep the else-if chain rather than collapsing it into one boolean expression. The chain's order mirrors the comment, and collapsing it would invite mistakes with the mixed && and ! terms.

In GetInfo, num is the integer 400 passed to every ProTipSegment_Text, so it becomes width. num2 is the frag damage after the angle multiplier, so it becomes angledFragDamage. The localisation keys and default strings stay byte-for-byte the same, including the existing misspelling "effecitve" in Tip_DragIsTaking. Fixing it would alter displayed text, and that is outside this change.

Edge cases are about collisions between names. deltaTime, step, endPosition and direction must not shadow a field or property of the class or its base. The unqualified FlightTime and TrailWrapper show the class relies on members, so I need to check that none of them already uses these names. width likewise must not clash with anything already in GetInfo's scope. The zero-magnitude guard before the division stays put, and so does the comment about retiring the shell instead of dividing by zero. The renamed direction is computed only after that guard, exactly as before.

Nothing outside these locals needs to change, because they are all method-scoped. A test should pin down that a shell stepped for a few frames, both before and after its effective time, ends at the same position and velocity as before the rename. It should also check that PenetrationDepthIsNow returns the same result for each fuse configuration, and that GetInfo produces the same segments with width 400.